In suuji1_1_2d, Start and the first two branches of OnMouseDown each create a throwaway local just to get the SpriteRenderer before setting a sprite. This is noisy, repeated boilerplate. Tidy it to a direct component call so the digit-cycling logic reads plainly, with behaviour unchanged.

Start and the suuji0 and suuji1 branches of OnMouseDown each declare a local mySpriteRenderer via gameObject.GetComponent<SpriteRenderer>(), then assign one sprite to it and never use the local again. The surrounding conditions already call GetComponent<SpriteRenderer>() directly, so the file mixes two styles for the same lookup. Calling GetComponent<SpriteRenderer>() on the MonoBehaviour gives the same component as going through gameObject, so I can write the assignment inline in those three places and keep everything else as it is. That includes the sprite comparisons, the PlayOneShot(SE) calls, and the comment that Start shows 0 without resetting flag 74.

I could instead cache the renderer in a field during Awake and reuse it everywhere. That would also remove the repeated lookups in the conditions. But it is a bigger structural change than this cleanup needs. Sprite choice, sound playback and branch order must not change. A quick check should confirm that Start still shows suuji0, and that clicks still go 0→1→2 with the sound effect playing each time.